Two line-scanning passes, in _g1189 and _g2807, each carry their own copy of the same logic for copying a quoted string or character literal through to the output. That includes handling an unclosed literal at the end of a line. The duplication should go, so the behaviour cannot drift between the two passes.

Today each scanning loop checks for a quote character. It asks MainPassText.LiteralEnd for the closing quote index. On -1 it appends the rest of the line with Substring and breaks. Otherwise it appends the literal through the closing quote, moves i to that quote, and continues, so the loop's own increment steps past it. The two copies are identical, and any future fix to one would be easy to miss in the other.

I am putting this into MainPassText beside LiteralEnd, because that class already owns literal scanning. The helper takes the index by ref and returns false for an unclosed literal. Callers keep their own break and continue, which leaves their control flow unchanged. I am not folding the break into the helper, because a C# method cannot break out of its caller's loop.

A test should pin down three cases. An unclosed literal copies the rest of the text and ends the scan. A closed literal leaves the index on its closing quote. An escaped quote inside a literal behaves as LiteralEnd already decides.